In network rides, when both peers send the same swerve for a vehicle, the duplicate is applied again. The vehicle can then end up somewhere other than its target lane. Both peers also create shared road slots. Separately, a long wheelie should keep its wheeling sound for as long as it lasts. Riding should look the same on every peer, and the tests should cover these cases.

The swerve test in RideTests calls cell.AddBlinker(1) and slot.SwapColumn(0, 0, 1) directly, so it never goes through the network path. I will send the DivertTrack RPC over the Game object's PhotonView twice with the same arguments, as two peers would. Then I assert that the car is the same object as slotCells[0, 1].cellVechicle, and keep the existing blinker checks. In VechiclesManager, DivertTrack only bounds-checks row and lanes. Once the first swerve has moved the vehicle, the source cell probably holds vechicleId -1, so the repeat would move an empty cell. Returning early when the source cell is empty makes the second message a no-op. I prefer that to tracking message ids.

While I am in that file, the lane loop's continue can reach a vehicle it has just moved to a lane on the right, so I set c to at least bLan. Slot creation should happen on one peer only: in single mode, on the master client, or once ScoreList has entries. For wheeling, I add a 13-second wait mid-wheelie and assert the clip is still "Wheeling". Why it changes today still needs a look.